The reporting classes in ParamObj, and a few view objects, use newer C# member syntax that an older compiler or language level probably rejects. They should build there too, without any change in what the report methods return or throw.

This class is a container for reporting. It has no parameters of its own. QuantElements hands back the same list as SubComponents, and GetReportParamCount returns 0. The type, name and value accessors all throw ArgumentOutOfRangeException naming index. Every member except SubComponents is written in expression-bodied form. The three accessors go further and use throw expressions, which need a newer language version than plain expression bodies. A sibling reportable uses the same style to return 1, Title, Value and Value?.GetType(). So does the Location property in the view objects. I infer that some build or consumer runs against a language level without these features. That inference still needs a look against the project settings.

I could raise the language version instead. That choice belongs to the toolchain, though, and old-style block bodies compile under every version without giving up anything. So I rewrite each member as a full getter or method body and keep the logic exactly as it is. I do the same in the sibling reportable and in Location, and I should search for any other expression-bodied members that remain.

Tests should pin that:
- QuantElements is the same instance as SubComponents.
- The count is still 0.
- Each accessor throws ArgumentOutOfRangeException with ParamName "index".
- The sibling still returns a null type when Value is null.
- Location maps UseCuvette to "Cuvette" and "Pedestal".